The 31-band equalizer preset does not hold thirty-one bands. It starts at 31 Hz and comes up one band short. It should also cover 25 Hz so the count matches its description. Random boosts on this preset should also keep multi-band changes sensibly far apart.

Equalizer_31_BaseBands builds its array starting at 31 Hz and ending at 25000 Hz. It probably holds only thirty entries, so the "length 31" branches in StaticEqualizerBoost never match it. Those boosts then silently fall back to the default neighbor distance of 4. The existing test only checks the 16-band length, which hid this. I'll prepend a 25 Hz band with the same bandwidth 0.8 and gain -10 as the others. That keeps the array in ascending frequency order and gives thirty-one bands. I'll also correct the doc comment to say 25 Hz.

Once the branch is live, its aNeighborAmount of 20 looks too strict for 31 bands. Only first indices near either end leave any valid partner, so random picks would often have to retry. I'll drop it to 15, roughly half the length like 8 is for 16 bands, in both places it is set, and fix the comment. Tests should pin down both lengths, 25 Hz as the first frequency, and boosts on both presets spacing changed bands at least Length / 2 apart.